The raster-join context regression check does not build. It calls three constructors using parameter names that do not exist on them: BoardViewModel's constructor, the ImageItemViewModel constructor's pixel-size arguments, and the BoardContextRuntime constructor. Other regression checks and harnesses have the same problem. The check should compile against the real signatures and keep testing the same scenarios. Those are rejected join cases, a folder fixture, unreadable items with or without a loaded document, and menus resolved with arrange on or off. These checks only protect anything if they build and run.

The check constructs its fixtures with named arguments that do not match the types. It calls BoardViewModel with suppressDirtyPrompts, and ImageItemViewModel with pixelWidth and pixelHeight. It calls BoardContextRuntime with hasDocument, canPaste, canArrange, canCreateStroke, isStrokeToolActive and canShowHidden. The sibling checks I'm fixing at the same time show the real names for BoardViewModel and ImageItemViewModel. BoardViewModel takes loadOutlinerUiPreferences, and ImageItemViewModel takes pixelW and pixelH. The BoardContextRuntime constructor takes CanPaste, CanCreateItems, CanArrangeItems, CanNormalizeImages, CanAlign and CanDistribute. The PascalCase names suggest it is probably a positional record.

For BoardViewModel I pass loadOutlinerUiPreferences: false. That keeps the test from picking up saved outliner UI state, which fits a regression fixture and matches the other checks. The image items keep their 32×32 and 100×80 sizes under the new names. The remaining arguments, such as isMissing, isUnsupported and isFallbackPreview, already appear to match, so I leave them alone. That is worth confirming when I compile.

The runtime mapping needs more care than a plain rename, because the old and new flags are different sets. The only value the test varies is the arrange capability, so canArrange goes to CanArrangeItems. Every other flag is false, which keeps the resolved menu as narrow as before. I can't leave CanAlign or CanDistribute on, because that could surface unrelated entries. The test still has to pin down that each rejected case resolves to no join mode at all. The board with an unavailable item, whether or not a document is loaded, must likewise offer no join. Other harnesses also need their calls fixed, including the Board.Add overloads that use markDirty and autoAssignName.